The battle-setup screen that lists heroes and shows their HP bars decides what to do from the numeric `custom2` fight-mode code, using bare numbers from 1 to 10. Nobody can tell which mode a test like "== 8 || == 9 || == 10" means without tracing where each value is set. The same sets are repeated across several screens, which makes it easy to get one wrong. The mode checks should read as named fight modes, in this screen and everywhere else the codes are set or tested. Behaviour must stay exactly the same.

In this view, `e.custom2` steers three things. The outdoor modes 1, 2, 8, 9 and 10 draw an HP bar. It sets `maxBlood` from `Saver.equipmentHP` and `blood` from the hero's `currHp`, and the code does this in two places, once for a direct placement and once inside the loop over `Formation`. Modes 1, 2, 7, 8, 9 and 10 build the hero list from the saved "mapAllHero" data. After that, 4, 5 and 6 read "ShipAllHero", and 3 reads "TrialAllHero". Finally, mode 3 bumps a PlayerPrefs counter when this view receives its `DoubtfulArgs`. None of these numbers says what it means, so the only way to read the code is to find the callers that assign them.

The other screens settle the meanings. The map settings screen assigns 10 for a box, 9 for the abattoir and 8 for other buildings. The treasure ship assigns 4, 5 and 6 for its gold, brave and hero tabs. The fight backgrounds use 3 for the trial tower and 4 to 6 for the ship. I am adding a named constant on `Consts` for each code: `fight_mapMonster` (1), `fight_mapPlot` (2), `fight_tower` (3), `fight_shipGold`, `fight_shipBrave` and `fight_shipHero` (4 to 6), `fight_TreanSureText` (7), `fight_mapBuilding` (8), `fight_mapAbattoir` (9) and `fight_mapBox` (10). Every comparison here then refers to those names instead of literals. Each constant has to keep the exact integer it replaces, because the values are still passed around as plain ints in `DoubtfulArgs` and `DataTools.custom2`.

I considered an enum, or one helper such as "is outdoor mode" that returns the set. Either would touch the type of `custom2` across many files, or fold sets that are not identical into one. The HP bar set here leaves out 7, but the hero-list set includes it. The one in `UIFight1` also leaves out 7, while `UIHeroPlay` includes it. A single helper would quietly change one of those paths. So I keep each condition's membership exactly as it is and only swap literals for names. Collapsing the sets can come later as a separate, deliberate decision.

One edge case is the PlayerPrefs key `"Mission" + 3`. That 3 is part of a stored key, not a mode comparison. Changing it would risk renaming saved data if the constant's value ever changed, so I leave the key literal and only rename the `if` guard above it. The comment that says "mode 3" can stay, since it still documents the value. The order of the terms inside each `||` chain does not matter, so I keep the existing order for readability.

This has to land together with every other place that assigns or tests `custom2`. That means the hero-play screen's five repeated checks, both fight views, the map background controller, the map settings assignments and the treasure ship tabs. Further uses probably exist and need a search for `custom2 ==` and `custom2 =` followed by a digit, so that no bare number is left behind to drift out of step.

A test should pin each constant to its old value, from 1 through 10. It should also check, mode by mode, that this screen still shows HP bars only for 1, 2, 8, 9 and 10, loads map heroes for 1, 2, 7, 8, 9 and 10, loads ship heroes for 4 to 6 and trial heroes for 3, and increments the mission counter only for 3.